The wrapper code is full of redundant casts to IImplementable before reading `.Implementation`, even though the parameter's static type already exposes that member. This clutters the generated wrappers and hides intent. Simplify these equality and unwrap paths across the wrapper classes without changing behaviour.

In the BitmapApertureSampler wrapper, the static unwrap helper casts `@managed` to IImplementable to read `Implementation`, then casts that to IUnmanagedContainerIPhysicalCamera_BitmapApertureSampler. The typed `Equals(other)` does the same before comparing native pointers. Since `@managed` and `other` are probably typed as an interface that already carries `Implementation`, the extra cast does nothing except add noise. I plan to drop it and read `other.Implementation` directly. I'll keep the `as INativeObject` conversion and the null-conditional `NativePointer` comparison, so a null or non-native implementation still compares unequal. I'll also keep the early null returns.

The same pattern appears in many sibling wrappers, and I'll clean those up together. One wrapper goes the other way: its redundant `(object)` cast goes but its IImplementable cast stays, probably because that parameter type doesn't expose `Implementation` directly. I still need to confirm that type. In another, I'll drop a `(bool)` cast on the lifted comparison, since `==` on nullable operands already yields bool. The build succeeding would show the member is reachable. Equality tests across distinct wrappers of one native pointer should still pass.